The fighting screen's code carries clutter that makes it harder to read and review. The file imports the LitJson and System.Security.Cryptography namespaces even though nothing in it appears to use them. Template lookups wrap plain numeric IDs in explicit ushort casts. One popup string ends with a pointless empty-string concatenation. The click-sound check is written as a negated equality. I want this tidied so the file reads cleanly, with the popups, messages and click sounds behaving exactly as they do today.

Right now FightingUI opens with imports of LitJson and System.Security.Cryptography. The lure-effect popup builds its text from g_UITemplateMgr.GetTemplate((ushort)58, ...), with 146, 147 and 148 cast the same way. The under-one-minute branch also appends "" to the end of the body string. The low-level branch calls g_MessageTemplateMgr.GetTemplate((ushort)71). The click handler plays SFX_CLICK only when !(pGameObject.name == "SoundOffBtn"). None of this is wrong at runtime. It is noise, and it makes a reader wonder whether the casts or the imports matter.

Dropping the casts relies on C#'s implicit constant conversion. A literal int that fits in ushort converts on its own when the parameter is ushort. The one risk is overload resolution. If either template manager has a GetTemplate overload taking int, or some other integral type, a bare 58 binds to that overload instead and behaviour could change silently. I need to check both managers' signatures before relying on this. If an int overload exists, I keep the casts on those calls. Removing + "" changes nothing, because the string is already non-null. Rewriting the negated equality as != is a pure equivalent for string comparison, and it keeps the documented intent: every tap except the sound toggle plays the click.

For the imports, FightingUI is a partial class, and each part file has its own using list. Removing them here only matters if this particular file names a LitJson type such as JsonData or JsonMapper, or a cryptography type. I expect it doesn't, but I'll confirm with a compile. If anything used them, the build fails loudly rather than changing behaviour. The System and UnityEngine imports stay.

No other files need to change. Testing is about confirming nothing moved. The lure popup should still show the 50% title. Its body should show the under-one-minute text below one minute and the formatted minute count otherwise. A character below level 10 should still get message template 71. Tapping any button other than SoundOffBtn should play the click sound, and tapping SoundOffBtn should stay silent.